After a patient picks a location, a date and a time slot and confirms the reservation, nothing leads them on to pay for the visit. The payment step, where a transaction ID is entered, can only be reached if something opens it by hand. The tests mirror this gap: the payment and slot-loading checks live as separate tests that push the payment popup themselves. Confirming a slot should open the transaction-ID payment step. One end-to-end booking test should cover the whole journey, from location to slots to reservation to payment, so this link stays covered.

In this test class, two tests cover pieces of booking on their own. `BookAppointment_ALocationLoadsTheFreeSlots_AndADateWithSlotsOpensTheVisit` picks Sunrise Nursing Home - Maple Wing. It checks that every slot starts after now, that the active appointment's `PracticeLocationId` is 21, and that the calendar's `DataSource.Count` matches the day count. It then taps the first date and expects `AddVirtualVisit`. `Payment_AnUnknownTransactionIsRefused_AFreeOneIsTakenOnce` pushes `ProcessTranxID` straight onto `PopupNavigation` and writes `SfMaskedEdit.Value` directly. It expects "Invalid transaction ID." for 999999, and for 7700123 it expects the popup to close and a single stored row with `PatientID` 1001. Both tests exist because the app itself never reaches the payment popup after a reservation.

The fix is to push `ProcessTranxID(new PaymentsType())` right after the `ConsultationDetail` is built, inside the reservation path. With that in place, a test that opens the popup by hand proves less than the real flow does. `BookingTests` already walks the patient to Daniel Hale, picks the same location and confirms a slot. So I fold both tests into it rather than keep a partly duplicated copy here. There I also use the test helpers `app.TapDate` and `app.Type` instead of poking the Syncfusion controls directly, so input goes through the same path as other steps.

Once the two tests move out, this file no longer needs `System.Text.Json.Nodes`, the models, `My_Appointment`, Rg.Plugins popup services, `SfCalendar` or `SfMaskedEdit`, so I drop those usings. `OpenDoctorHale` and `Patient` probably still serve the remaining tests, but that needs a look before deciding anything about them. The booking test now also needs `System`, `System.Text.Json.Nodes`, `My_Appointment` and `SfCalendar`.

The merged test should still pin down the location results: future-only slots, location 21, and a calendar count equal to the day count. After answering YES to "Are you sure to reserve …", the page must be a `ProcessTranxID`. An unknown ID has to produce the invalid-transaction dialog and leave that same popup in place. A known ID has to return to `AddVirtualVisit` and bind exactly one row for 7700123 to patient 1001. The booking test taps `days[1]` rather than the first day, so the slot data must have at least two days.